The INI helper in the AimIniFile namespace has several faults that lose or corrupt settings. ReadIntValue and ReadDoubleValue return 0 instead of the caller's default when a stored value cannot be parsed. Writing to a key that exists but has an empty name adds a duplicate instead of updating it. Calling LoadINI again appends a second copy of every section. Worst, if the file cannot be read (for example because it is locked), a later SaveINI writes the empty in-memory contents over the real file. All four should behave as callers expect, and an unreadable file must be left untouched.

Today ReadIntValue and ReadDoubleValue seed `ret` with the default and then call TryParse with `out ret`. A failed parse writes 0 into `ret`, so the seed is thrown away. The comments already say this, and it is clearly not what a "default" parameter promises. The smallest fix is to check TryParse's return and put `value` back on failure. The current-culture behaviour stays the same. The Utilities variant of this class has the same bug and needs the same fix.

In WriteValue the lookup uses FirstOrDefault over `sec.Items`. A missing match gives an entry whose Key is null, and the test also treats a found entry whose Key is "" as missing. For an empty key that means AddKey runs again and the recursion adds another item instead of updating the existing one. Only null marks a true miss, so the `== ""` check should go. I'll reword the comment to say that an empty key now reaches the update branch too.

LoadINI never clears SecInfoList before parsing, so a reload duplicates every section. Clearing it at the start of the read fixes that. The harder case is the catch block. It only logs, which leaves the list empty or half-filled, and SaveINI would then overwrite the user's file with that. I considered keeping the old list on failure, but the list may already be partly rebuilt when the read fails. A private `isLoadError` flag is simpler. It is set in the catch, reset at the start of each load, and makes SaveINI return false before touching the disk. I clear the flag together with the list, after the file-exists check, so a load that later succeeds restores normal saving.

The companion Utilities class needs the matching changes: clear SecDict on reload, add the same load-error guard in SaveINI, and also trim brackets on section names. Tests should cover several things. A file locked with FileShare.None while it loads should make SaveINI return false and keep the file's content. Unparsable int and double values should return the given default. A second LoadINI should not duplicate sections. Writing to an existing empty key should update it in place.